The crystals game mode class is hard to read. Locals are called num, vector and text, so crystalsBorn and saveGameHere don't say what they hold. periodMode, saveGameHere and Update each set a local flag to true and then compare booleans against it instead of testing them directly. saveGameHere also declares an int set to zero and overwrites it on the very next line. I'd like these methods tidied so the intent is obvious: descriptive local names and plain boolean checks. Behaviour stays exactly the same, with the same spawn ranges, resource paths, save values and achievement threshold.

Right now crystalsBorn picks an index with a truncated float Random.Range from 1 to 3.3, so 1, 2 or 3. It alternates between two spawn rows using orderBorn, the upper row first and then the lower one. It builds a resource path by appending the index to "house_location/crystal0", loads that prefab and instantiates it at z of 200. The locals num, vector and text carry all of this. I'll rename them crystalIndex, position and path, which match what they hold. The int Random.Range calls, their bounds and the comments about exclusive maxima all stay as they are.

The second pattern is `bool flag = true;` followed by comparisons like `periodModeLock == flag`, `saveOnce != flag` and `clockFXcreate == flag`. Because flag is never reassigned, `x == flag` is just `x` and `x != flag` is just `!x`. I'll remove each flag and use the fields directly. In periodMode the long start condition keeps its other clauses unchanged, including the negated `timeSinceLevelLoad <= periodModeTime` test. I'm leaving that negation alone rather than turning it into `>`. It's equivalent for ordinary floats, but this change is meant to stay a pure rename and simplification, and a NaN periodModeTime would in principle behave differently. In Update the `!(timePeriod <= 6.8f)` test stays too, for the same reason.

In saveGameHere, `int num = 0;` is immediately overwritten by the unboxed sum of pickCrystalCount and the stored achievement slice. I'll fold these into one declaration, crystalTotal. Every later use of num becomes crystalTotal: the check against 250 together with the achOptions[5] equality-to-0 test, and the SetSlice that writes back to achOptions[14]. The early return now reads `if (!saveOnce) return;`, which is the same guard. The order of side effects is unchanged. The points total is added and saved first, then the achievement is checked, then the count is written back, then pickCrystalCount and saveOnce are reset and mustSave is set to 4.

I considered going further and dropping the RuntimeServices helpers in favour of typed access to PlayerOptions and achOptions. That would mean knowing the element types of those saveGame structures, which live elsewhere and still need a look. It would also turn a readability cleanup into a behavioural risk, since InvokeBinaryOperator and EqualityOperator may coerce types in ways a direct `+` or `==` wouldn't. So I'm keeping those calls verbatim and only changing names and the boolean tests.

Nothing outside this class should need to change. Every renamed identifier is a local, and the fields other classes might read, such as crystal, orderBorn, periodModeLock, saveOnce and clockFXcreate, keep their names and types. Before finishing I should confirm there are no leftover references to the old locals.

For testing, there's nothing new to assert, only that behaviour is unchanged. Spawned crystals should still alternate rows within the same x and y ranges and load crystal01 to crystal03. A round should start only after periodModeTime with the lock set and no windows open. saveGameHere should be a no-op when saveOnce is false. When it runs, it should update the totals once and set the achievement exactly when the combined count is at least 250 and the stored flag was 0. The clock effect should start once after 6.8 seconds. A quick play session that exercises a crystals round and a save would cover this.